A runic's attack speed, health and armor are all scaled by its attack multiplier. Setting attackSpeedMult, healthMult or armorMult does nothing, and raising attackMult also inflates the other three stats. Each stat should be scaled only by its own multiplier so buffs and upgrades affect the right stat.

In the stat calculations for attack speed, health and armor, the local mult starts from this.attackMult. It then goes through playermanager's calcAttackSpeedMult, calcHealthMult or calcArmorMult and, when placedgrid is set, the grid's matching method. That looks like a copy-paste slip from the attack calculation. The per-stat fields exist but are never read in these spots, so the only multiplier that matters is attackMult. The fix is to seed each calculation from its own field: attackSpeedMult, healthMult and armorMult. The player manager and grid chains after it stay as they are, since they already take the right stat-specific calls.

A test should give attackMult and the other multipliers different values, for example 2 and 4. After resetBaseStats, attack should scale by 2 and the other three stats by 4, which would catch any remaining cross-wiring. I probably need to check that these fields default to 1, so runics that have not set them keep their current numbers.